The indicator editor panel uses bare numbers for drawing styles and line styles. It checks for values like 0, 3 and 5 when it selects the current choice, when it writes the user's pick back to the indicator, and when it decides which choosers are enabled. The horizontal-line editor does the same for line styles. Readers have to work out which number means bar, line, step, mountain, invisible or marker. If the indicator's codes ever change, the editors will quietly show or store the wrong style. The editors should refer to the indicator's styles by name and behave exactly as they do today.

Right now the editor's init path switches on ind.GetStyle() with case labels 1, 0, 5, 2, 4 and 3. It maps each one to a localized string item in styleChooser. It then switches on ind.GetLineStyle() with 0, 1 and 2 to pick an icon through GetItemForName. UpdateIndicator reverses both mappings: it compares the selected text or icon description against Strings.GetString keys and calls SetStyle or SetLineStyle with the same literals. Both paths also enable markerStyleChooser only when the style is 3, and enable lineStyleChooser and lineWidthChooser only for 0 or 5. The comments have to explain the numbers inline, for example "style 3 (marker)", which shows how opaque they are.

The problem is not a wrong result today. The encoding of styles belongs to valrinex.prochart.studies.Indicator, and the editor duplicates it as raw integers in about two dozen places across two methods. The horizontal-line editor repeats the line-style part. Any change on the indicator side would silently desynchronize these editors. I want each literal replaced by the matching named constant on Indicator: BAR, LINE, STEP, MOUNTAIN, INVISIBLE and DOT for the drawing style, and SOLID, DASHED and DOTTED for the line style. I'll fully qualify them as valrinex.prochart.studies.Indicator.X so there is no ambiguity with anything else called Indicator in the ui namespace.

Before relying on them, I need to confirm that these members exist on Indicator with exactly the values the editor assumes: LINE 0, BAR 1, MOUNTAIN 2, DOT 3, INVISIBLE 4, STEP 5, and SOLID 0, DASHED 1, DOTTED 2. They also have to be compile-time constants (const, not static readonly), or the switch case labels won't compile. The naming needs care in one spot: the "marker" item in the UI corresponds to the DOT style. The constant name and the string key differ, and mixing them up would send the marker choice to the wrong code.

I'm deliberately keeping the string-based matching between chooser items and styles as it is. It's a separate concern with its own comments about localized text and icon descriptions, and this work should not change behavior. The same goes for the marker-style numbers passed to SetMarkerStyle, such as 2 for the circle. I'm not touching those here. Whether Indicator has names for them still needs a look, and folding that in would widen the change. The explanatory comments that still cite numbers like 3 and 5 remain accurate, so I'll leave them.

The horizontal-line editor has the same line-style switch and the same SetLineStyle(0/1/2) chain, so it gets the identical substitution at the same time. Otherwise the two editors would diverge in how they encode the same values. I should also check for other callers of SetStyle or SetLineStyle with literals that belong in this cleanup.

A test should pin down that behavior is unchanged. For each of the six styles and three line styles, initializing the editor from an indicator should select the expected chooser item. Choosing each item and running UpdateIndicator should store the same style value the indicator reports back. The enabling rule also needs coverage: the marker chooser is enabled only for the marker style, and the line-style and width choosers only for line and step, both after init and after a style change.